Calling getAttr on the domain model wrapper classes does not surface native errors. When the native call fails, nothing is thrown there, and the failure shows up later at some unrelated call. getAttr should raise the pending native exception immediately, the same way the other wrapper methods do.

Right now the getAttr override in Domainmodel_PhysicalBreakdown picks between the explicit and virtual P/Invoke entry points using SwigDerivedClassHasMethod with swigMethodTypes17. It wraps the result in a non-owning OdRxValue and returns it without checking DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. Its own doc comment says it is the exception to the rule. The other classes carry the same comment and the same gap, for example Domainmodel_ValueList, ToleranceZone, KinematicLink and DataEnvironment. So a native failure stays queued until some later wrapper checks for it, and the error ends up reported at the wrong place.

I'll add the usual check, Pending then throw Retrieve(), after the wrapper is built and before it is returned, in every getAttr override. I'll also trim the comments so they no longer mention the missing check. Because the wrapper has ownership false, throwing after creating it doesn't leak any native memory. There are more classes with this pattern than I've gone through here, so I still need to search the whole project for the rest. For the test: make the native getAttr fail, and check that the exception is thrown from getAttr itself and that no exception is left pending afterwards.